The SBN server class mixes two spellings for the same types. Event objects are built as `XML.Event` and the alive document as `XML.AliveDocument`. The `deviceOnlineStatusChange` override spells out `BRAVANIA.DeviceLib.DeviceDataStructure.ConnectivityLevel` in full. Yet the same methods already use plain `Event.EVCODE_...` constants and `ConnectivityLevel.Connected`. The mix makes the handlers noisy and harder to scan. It also suggests two different types where there is one. I want one consistent, short way to refer to these types across the file, with no change to what is built or sent.

Every alarm handler in this class follows the same pattern. It computes an event number, creates a document, adds one or more events, and awaits `sendToServerAsync` with the device ID, `alarmUniqueID` and `vendor`. The events are created as `new XML.Event(...)`, but the code argument on the same line is written `Event.EVCODE_ALARM_ON`, `Event.EVCODE_LINE_CROSSING` and so on, without the prefix. The keep-alive path writes `XML.AliveDocument`. `deviceOnlineStatusChange` declares its parameter with the full `BRAVANIA.DeviceLib.DeviceDataStructure.ConnectivityLevel` path, but its switch already compares against bare `ConnectivityLevel.Connected`. The short names therefore already resolve in this file, and the long forms add nothing.

The problem is only readability and consistency. When a reader sees `XML.Event` and `Event` side by side, they can fairly wonder whether these are two types. The long enum path in an override signature makes the signature hard to read beside the base declaration. Nothing is functionally wrong. I want the file to use one name per type.

The fix is to drop the qualifiers and write `Event`, `AliveDocument` and `ConnectivityLevel` everywhere. I considered the other direction, qualifying the constants as `XML.Event.EVCODE_...` and the switch cases with the full enum path. That would make the file longer and the handlers more cluttered, for no gain. I also considered adding an alias. That would be a third spelling, when the plain name already works in this file.

The main risk is name resolution. Bare `Event` compiles today in the constant accesses, so it resolves to some type. I still need to confirm it is the same `XML.Event` type and not another `Event` that a using directive, the enclosing namespace, or a member of this class or its base brings in. A class member named `Event` would be the usual trap. The same check applies to `AliveDocument`, which is not yet written unqualified anywhere in the lines I am editing. It probably resolves the same way, but the compiler has to confirm it. For `ConnectivityLevel`, the switch cases already compile unqualified. The override signature must still match the base method's parameter type. Since both spellings should name the same enum, the override stays valid.

Nothing else should need to change. The constructor arguments stay identical: event number, device ID, code, `change.Item1.ToString()`, `armed.ToString()` or "0", and "0". The branch structure stays as it is, including the handlers whose `if` and `else` add the same code. That duplication is a separate question and not part of this tidy-up. No other file should need edits, provided the needed namespaces are already imported here. If the build reports an unknown or ambiguous name, I would add the missing using directive in this file and change nothing else.

For verification, the first check is a clean build with no new ambiguity warnings. A useful regression test would run a few handlers, such as online/offline, armed and an alarm change, with `Enabled` true. It would then compare the serialized bytes of the outgoing document with a known-good capture taken before the edit, confirming the same event codes and argument text. A similar byte comparison of the serialized alive document would show that the keep-alive path is unaffected.